In this Diver 2 test, the line that finds the current screen fetches the Game type by its string name twice and nests the reflection calls. This makes it hard to read and easy to get wrong. I want the lookup written clearly, with the same behaviour.

Right now the test resolves "FarseerGames.FarseerGame.Game" from the assembly of Page twice. The first lookup gets the CurrentScreen property. The second, nested inside the first call's GetValue argument, reads the static Instance property. It works, but the type name is typed twice, so a future edit could change one copy and miss the other. The wrapped line is also hard to follow. The comment above explains why the lookup goes through Page's assembly: Game is compiled into both games' assemblies. That reasoning still holds, so I keep the approach and only tidy it.

I will look the type up once into a local Type variable and then read Instance and CurrentScreen from it. I am not adding a helper, because this is the only place in this file that does the lookup. The screen value, the private "screen" field access and the Started subscription all stay the same. So the test should pass exactly as before, and the cast to DiverLevel still makes sure the right screen was reached.